When the satellite consumable finishes, it detaches from the player's weapon using whatever weapon is current at that moment. If the player switched weapons after the satellite was deployed, the weapon that still fires the satellite is never detached. That weapon keeps calling into a destroyed satellite afterward. The satellite should always be detached from the exact weapon it was attached to, however the loadout has changed.

Today the consumable subscribes `_satelliteComponent.Fire` to `_equipmentController.CurrentWeapon.OnProjectileFired` during setup. In `Finish` it unsubscribes by reading `CurrentWeapon` again. It only does this if the satellite, the controller and the current weapon are all non-null. That check looks at the wrong weapon. After a weapon swap, the `-=` runs on a weapon that was never subscribed, which does nothing. The original weapon keeps its handler, and the satellite is then destroyed. So the next shot from that weapon calls `Fire` on a dead object. Also, if `CurrentWeapon` is null at finish time, the subscription leaks entirely.

I'll capture the weapon and the satellite in locals at subscribe time. I'll store a single unsubscribe action that removes the handler from that same weapon. `Finish` then invokes it once and clears it, so a repeated `Finish` does nothing. I prefer this to keeping a separate weapon field because the action pairs the exact delegate and target together. If setup never subscribed, the action stays null and nothing runs. A test should equip a weapon, deploy the satellite, switch weapons, finish the consumable, then fire the first weapon. It should confirm that `Fire` is no longer invoked.